The body pages that get written to contents.html and contents.txt in the working folder, and then opened in the browser or text viewer, should be saved in UTF-8. The page text is Japanese, so saving it in another encoding probably shows up as garbled characters when the file is opened. All four body save paths, HTML and plain text, should behave the same way.

Each HTML body routine in Body builds the page text the same way. It optionally applies the ini's bodySearch/bodyReplace through Kaiseki.GetReplace, saves the result with SetFile.uSave, and then calls body99(). The plain-text variant instead strips tags, removes blank lines and hands contents.txt to Execute.process. I can't tell from the name alone which encoding uSave writes. It is probably not plain UTF-8, and that would explain viewers misreading the Japanese text. The other helper classes are being tidied up in the same pass, for example the scr instances becoming a static Scr.

I'll switch all four calls to SetFile.utfSave and leave the text processing alone. The three HTML routines and the txt routine keep the same paths and the same follow-up calls. I still need to check what utfSave actually emits, UTF-8 with or without a BOM. A viewer opening contents.txt may need the BOM, and the HTML likely relies on a meta charset or on sniffing. I also need to check whether uSave has other callers, or whether it can go. A test should write a string with Japanese text through each path and assert that the file bytes decode as UTF-8 and round-trip exactly.